The EBX type declarations in the FootballAttribsysShared partition are hard to read. Every `EbxClassMeta` and `EbxFieldMeta` attribute wraps its small integer arguments in explicit `(ushort)` and `(byte)` casts, for example `(ushort)24883` and `(byte)8`. This clutters dozens of otherwise identical lines, makes reviews noisy, and hides the values that matter, such as the field offsets. I want these attributes written with plain literals across all the affected type files. The attribute values that end up in metadata, and the way fields are read and written, must stay exactly the same.

Each property in this class has an `EbxFieldMeta` attribute in the form `(ushort)24883, 32u, null, false, (ushort)0`, and the class has `EbxClassMeta((ushort)49, (byte)8, (ushort)176, ...)`. The only value that changes between properties is the second argument. It is the offset, and the summary says it rises by 4 from 32 to 184. The casts add nothing to any of this. They make each line longer, and a reader has to look past them to see the offset.

The casts are probably redundant because the attribute constructors take `ushort` and `byte` parameters at those positions. C# converts a constant integer expression to a narrower integral type on its own when the value fits. Every value here fits: 49, 8, 176, 24883, 24739, 68 and 0 are all within the `ushort` range, and 8 is within the `byte` range. So `EbxClassMeta(49, 8, 176, ...)` should bind to the same constructor and store the same constants as before. The `32u` style offsets stay as they are. In one sibling file the offset is already a plain `32`, which suggests that parameter accepts an int constant as well. The third argument, the `typeof(...)` or `null`, and the bool are also left alone.

Another option the code suggests is to change the attribute constructors to take `int`, which would make every literal obviously valid. I am not doing that. It changes the public shape of `EbxClassMeta` and `EbxFieldMeta`, and any code that reads those properties reflectively or compares their types would need to change too. That is a larger change than a readability cleanup needs. Dropping the casts only at the call sites leaves the attribute types untouched.

The main risk is overload resolution. If either attribute has another constructor that takes `int` at these positions, plain literals would bind to it instead of the `ushort`/`byte` one, and the stored metadata could differ without any error. I need to check the constructors of both attributes before I rely on this. The other case to watch is a value above 65535 at a `ushort` position, or above 255 at the `byte` position. That would fail to compile rather than corrupt anything, and none of the values in these files come close. The `wraps` type puts `24883` in the last `EbxFieldMeta` argument instead of `0`. It still fits, so it needs no special handling.

The same cleanup has to go across the sibling types that share this partition, so the style stays consistent: the single-int `min_fumbles` asset, the DirChange asset, `playball`, `wraps`, and others in the same namespace. Some of these use a different namespace (`FrostySdk.Ebx`) and different indentation. I leave the formatting alone and change only the arguments. The doc comments that describe offset ordering, such as "rises by 4 from 32 to 184" and "steps by 1 for each bool from 40 to 43", stay true, because no offset changes.

A successful build is the first check, since any out-of-range literal would fail there. Beyond that, the test should confirm that the constructor values are unchanged. It should reflect over every affected type and record, for each class and property, the type code, offset, array flag and element type from `EbxFieldMeta`, plus the three numbers from `EbxClassMeta`. Those records should be identical before and after the cleanup, which also catches an unintended overload switch. A round trip that loads and saves one of these assets would show that the offset-based reads and writes behave the same.